The sound summary at the end of each command's output is built by gluing the clip name and the formatted volume into one string and then splitting it again. A clip name that contains a "|" gets cut short, and its volume comes out wrong. Each clip should be reported with its full name and correct volume.

Right now the code groups Engine.Sounds by a string key made from s.Key, a pipe, and s.Value formatted as "0.##". Later it splits the key on '|' to get the name back as element 0 and the volume as element 1. If a clip name contains a pipe, index 0 gives only part of the name and index 1 gives a fragment of the name instead of the volume. Two different clip/volume pairs cannot end up as the same joined string, because the formatted volume never contains a pipe. The fix is to group by an anonymous object holding the clip and the formatted volume. Anonymous types compare by value, so grouping works as it did before, but the two fields are never joined and split again. Picking a rarer separator would only make a clip name containing it less likely, not impossible.

Grouping still uses the formatted volume, so volumes that round to the same two decimals are still counted together. That matches what the code does now. The using System.IO directive is probably unused, and removing it is only a tidy-up. A test should play a clip whose name contains "|" and check that the output shows the full name, the right count, and the right volume.